After I start a network bandwidth test between a transmitter and a receiver, the test window closes and nothing tells me how it went. The main window should report the outcome once the test ends. It should name the transmitter and receiver, and show the maximum measured bandwidth and ping, or make it clear that the test was aborted. Today the user has no way to see the measurement at all.

Right now BandwidthTestButtonClick opens NetworkBandwidthTestView as a modal dialog, with viewModel.NetworkBandwidthTestViewModel as its DataContext. That dialog goes away when the test starts, so nothing is left on screen to present a result when the run finishes. The view model already raises NetworkBandwidthTestCompleted with NetworkBandwidthTestEventArgs, which carry TransmitterName and ReceiverName. It also exposes LastResult. The main window outlives the dialog, so it is the right place to listen. I subscribe in the constructor, right after DataContext is set. I don't try to keep the dialog open or re-show it, because its close-on-start behaviour is intended.

In the handler I read LastResult. A null value means the test was aborted: I show the "NetworkBandwidthTestAbortedTitle" string with UIHelper.ImageSourceError. Otherwise I format "NetworkBandwidthTestResults_Format" with MaximumMeasuredBandwidth in MB/s and MeasuredPing in ms, and use the info image. The title is "NetworkBandwidthWindowTitle" and the header is the transmitter and receiver names. The event probably fires off the UI thread, so whether UIHelper.ShowMessage marshals to the dispatcher still needs a look. A test should check both branches, the text shown for the result and for null, and that there is exactly one message per completion.